The GPS view in ElBaseModeViews has two problems with used rules. First, when a new set of used-rule entries is applied, the "used" flags and actions from the previous set stay on the GPS items. Rules that are no longer listed still look used. Second, every click that opens the used-rules picker stacks a new full-view list on top of the old ones, and a list stays on screen after a rule is picked. The view should show only the current state, with at most one picker, and the picker should close once a choice is made.

When new values arrive, the handler walks over `newVal`, splits each entry on ';', and marks the matching items in `gps.ItemsGps` as used, adding their actions. Nothing ever resets the items first. An item that was used in an earlier assignment keeps `Use = true` and keeps its old `UseActions`, even after it is gone from the new data. Before the loop I'll clear every item: set `Use` to false and empty `UseActions`. That way the state comes only from the current `newVal`. Clearing inside the loop would not work, because items missing from the new data would never be reached. The reset has to come after the early return that sits above the loop, so an early exit leaves state alone exactly as it does now.

The click handler builds a ListBox, spans it across the four rows of `RootMain`, and adds it. Its comment says outright that a new list is added on every click, so the lists pile up. Once a rule is picked, `List_SelectionChanged` sets `OpenRule` and raises the event, but the list stays on screen. I'll keep a reference to the current list in a field. Before adding a new list, I unhook the old one's `SelectionChanged` handler and remove it from `RootMain`. In the selection handler I remove the list that raised the event and clear the field if that list is the one it holds. `OpenRule` must still be set before `RaiseRoutedEvent` so that handlers see the rule name.

Tests should check three things. Applying two sets in a row leaves only the second set's items used, with no leftover actions. Clicking twice leaves exactly one list in `RootMain`. Picking a rule removes the list and still raises `OpenUsedRuleEvent` with the correct `OpenRule`.